The single-name constructors of our Group and Page subclasses, such as Group__BNODK52__sid1__Group44, pass a bare null when they chain to their sibling constructor. The compiler can't tell which overload is meant. These constructors should reliably use the names-array constructor and then store the single name.

The constructor taking `string name` chains with `this(formRoot, parent, null, nodeNo)` and then sets `this.name = new string[]{name}`. The class has two four-argument constructors that differ only in their third parameter: `string` and `string[]`. A bare null converts to both types, and neither conversion is better than the other. So the compiler probably reports the call as ambiguous instead of picking the array overload. The call is meant to reach the array constructor, which calls `base(formRoot, parent, names, nodeNo)`.

The smallest fix is to cast the null to `string[]` in the chained call. That names the intended target without changing behaviour: the array constructor still receives null, and the single name is stored afterwards. I could drop the chaining and call base directly, but then any setup placed in the array constructor would be skipped. The same pattern appears in many Group and Page classes, so each of them needs the same cast. A test should build an instance through the single-name constructor and check that `name` is a one-element array holding the given name, and that the array constructor's setup still runs, as does the single-name constructor's own setup, such as `firstAttrNo` on pages like Page__MIRATIA__sid17.